The sales-plan form in QUADEDOR.SalPlan that maintains plan/currency assessment configurations no longer builds against the current UI framework and service proxies. The toolbar button names it uses, the record-state value it checks when saving an edit, and the way it calls the configuration query no longer match what those libraries expose. Some of its namespace imports are stale or make type names ambiguous. The form should compile again and behave as before. New, Exit, edit-save and query should work as they did, including the empty-grid fallback when the query reports failure.

Right now the form builds its toolbar from ToolButton.New, Edit, Export and Exit. Its click handler switches on New, where it sets the default date range and hides the quantity limits for flag "G", and on Exit, where it closes the form. On save it tests for ContainerState.Edit before reading the timestamp from the first selected grid row. It loads the grid through client.GetPlanCurAssessConfigList, passing Flag by ref. The UI library now names these buttons Add, Modify, ExportToExcel and Close, and names the edit state Modify. The regenerated proxy declares the success flag as an out parameter. The sibling exchange-config form and the SVC01 form are being moved to the same names, so this is a rename across the framework and not something local to this form.

I map each old name to the new one that means the same thing and leave the logic alone. The button order in CommonButtons stays as it is; the click handler casts itemIndex to ToolButton, so it matches on the enum value, not on the position. The Add branch keeps SetDtBeginAndEnd and the flag-"G" handling. Close still calls this.Close(). The Modify check still guards the edit-save path, so the first selected row still has to be the record being edited. I considered keeping local shims or wrapper enums for the old names and rejected that. It would split the codebase between two vocabularies, and the other forms are already moving to the new names.

Switching Flag from ref to out means the service never sees whatever value Flag held before the call. That is fine, because the code only reads Flag afterward to decide between the returned list and an empty one. I need to check that Flag is not read between its declaration and the call. I also drop the imports of QUADEDOR.Common.Module, Engine, Report and Common.Common. They are probably stale, or they pull in duplicate type names. For PersonsRelatingOrganizationDC, MessageBoxHelper and GlobalClass, which probably now resolve to more than one type because QUADEDOR.Common and the proxy namespaces are still imported, I bind each name explicitly to the intended namespace. That avoids qualifying every use site. The other forms handle GlobalClass the same way.

The build is the first check, and any further clash in this file's imports still needs a look. Beyond that, a test should confirm that Add sets the default dates and hides both limits under flag "G". Close should shut the form. Saving in Modify state should use the selected row's timestamp. A failed query should still bind an empty list rather than partial data.